In the story panel, when a say group hits a missing text row and the current say has no following entry, advancing the story breaks instead of ending it. The panel should just close in that case so the player isn't left stuck mid-story.

In StoryPanelCtrl, when the next text row of the current group is missing, the code sets m_textIndex to -1 and calls Init with the SayID of the config that SayVoCfgMgr returns for m_CurSay.nextID. It never checks that this lookup found anything. When the current say is the last in its chain, or nextID points at a missing config, GetConfig probably returns null. Reading SayID then throws, so clicking Next on a broken last group fails instead of finishing the story.

I'll check the lookup result first. If it is not null I follow it as before. Otherwise I call Hide(), which is the natural end of a story. The test should break a text entry in the last group (sayText[1] of config 111 set to 0), click Next a few times, and assert that "[StoryPanel]" is gone from the screen. That pins down the close path.